When a test drives a social sign-in on the simulated Android host, the app sits waiting for the user in the browser. Right now every test step blocks until the settle timeout runs out, as if the app were busy. Settling should return promptly while the app waits on another app, just as it already does for an open popup.

Today WaitIdle polls ui.WaitIdle in 200 ms slices until the UI thread goes idle, a popup is open (Popup.Current is not null), or SettleTimeout passes. The popup exception is there because the work that opened a popup cannot finish until the user answers it. A social sign-in has the same shape: the awaiting code waits for the browser round-trip, so the UI never goes idle and each settle burns the whole timeout. I could hard-wire a check on the Android web authenticator, but AppHost is platform-neutral and AndroidStart is where that authenticator gets installed. So I'll give AppHost a settable predicate, UserInAnotherApp, that defaults to false so other platforms behave as before. AndroidStart then points it at AndroidWebAuthenticator.IsWaiting.

The predicate is read on every loop pass, so once the browser flow completes, the next settle waits normally again. IsWaiting probably still needs adding or checking on the authenticator. A test should start a social sign-in and check that settling returns well before SettleTimeout while the authenticator waits, then finishes normally after the sign-in completes.